When a level starts higher than the previous one and begins with a start ramp, the runner cannot get onto it. The ramp pieces are plain flat pieces, not slopes, so a runner who gives no input stops at the foot of the higher level instead of running up onto it. Ramps should work as real slopes, rising to the platform's ramp height at one end and meeting the ground at the other, so that the runner moves up without a jump. A run on a seed with such a step-up should carry the runner well past the ramp.

In the level prefab setup, every ramp comes from the same Piece helper that builds middles, sides, flat ramps and turns, using an 8 by 6 footprint. So a ramp has the same shape and collider as a flat piece of that size and has no slope. Nothing in this setup gives a ramp its rise, so a higher level probably meets the runner as a step rather than an incline. I want ramps built by a separate helper that makes a mesh: the top face runs from the ramp height at the near (−x) end down to 0 at the far (+x) end, and the bottom sits at −1. The same mesh feeds the MeshFilter and the MeshCollider, so what the runner stands on matches what is drawn. The piece keeps the set's Platform material and the Level layer. Only the top surface gets triangles, because that is the only face the runner touches.

The rise should match what the Platform component expects, so I take it from Platform's ramps_height and don't hard-code a number. That forces the Platform prefab and its Platform component to be built before the per-set loop. The prefab itself stays the same: same name, disabled zero-size BoxCollider, Level layer, assigned to prefab_Platform. Because the ramp's collider is now the slope, the platform's track box should probably leave ramps out. Whatever computes that box still needs a look, so it doesn't also treat the ramp as a full-height block.

A test should start the "ramp" seed, which has a 2.5 m higher level with a start ramp at x 466. After the start tap it gives no more input and waits. Then it asserts that the runner's x has gone past 500, and on failure it reports the position where the runner stopped.